The Bluetooth serial settings test may pass even when the chosen parity is never saved, because the value it picks may match what the dialog shows anyway. It should prove that a changed parity survives reopening the dialog. Leftover dialogs and serial settings must not carry into later tests.

The test opens the Bluetooth settings dialog and picks 9600 baud, "Even" parity and "None" flow. It clicks SetParameter, reopens the dialog through serialBlueToothSettingsToolStripMenuItem, and checks that the text reads "Even None". If "Even" is the value the dialog shows by default, or one left behind in static state by an earlier test, that check says nothing about whether SetParameter stored anything. Choosing "Odd" probably makes the round trip real: the reopened dialog can only show "Odd None" if the value was saved and loaded back. I am keeping baud and flow as they are.

The teardown has to change as well. It disposes only the main Form, so a test that fails with a dialog open leaves that window running. It also leaves Main.serialPortPara set, so saved settings could leak into the next test and make it pass or fail for the wrong reason. I will dispose every form in Application.OpenForms and set serialPortPara to null next to mDt50. The test should pin down that the reopened dialog shows "Odd None" and that cancelling hides it.